The interop tests and the console tool still call opaque short helper and type names such as epj, epk, fic, az, dk, gj and bg. They are hard to read and easy to misuse. I want readable names like StringAssign, SimpleStringGetString, CStringT and GcRootScaleSettings used throughout, and pointer declarations tidied so the tests state their intent plainly.

The test helpers and the console tool reach into the native layer through names that say nothing: ATL.az for the string object, epj to assign to it, epk to read it back through an ATL.dk cast, fic to grow a string array, gj for the GC-root holder of scale settings, and bg for the checkbox window wrapper. The exported names are moving to descriptive ones, so every call site that uses them has to move too. That covers the Native helpers, Program, and the RichText, Scale and Checkbox tests. Native.Text can take a void pointer and do the CSimpleStringT cast itself. Then callers that hold a raw byte offset, like v + 112 or loaded + n, stop casting. Native.CString returns ATL.CStringT* instead.

The data-values page test uses none of those names. I am only tidying it: where the cast on the right already spells out DataValuesPage* or SListSourceMirage*, a var declaration says the same thing once. The type stays the same, so nothing should behave differently. The existing tests are the check. They should build against the new names and still pass unchanged, and any leftover use of the old names will fail the build.